The sample forms in PrinoRix no longer build against the current ObdeLia library. The library's S2F13, S2F15, S2F29, S2F41, S2F45 and S2F47 send classes, value lists, limit lists, remote-command types and callback delegates now use the Prilavel prefix (for example PrilavelV_ValueList and PrilavelCallback), but the forms still use the old Dsh names. Some call shapes have also changed. Until the forms match the library, the equipment-constant, variable and remote-command demos cannot be compiled or run. Send behaviour, logging and disposal should stay exactly as they are now.

In this form, the S2F13, S2F15 and S2F29 handlers build a send object from the library and fill it with the IDs collected in vid_list, up to vid_count. They then either send and wait for the reply, or send with a callback, depending on fm.get_send_mode(). The reply is a DshV_ValueList or a DshEC_NameList. The callback delegates live in static fields (cback_s2f13, cback_s2f15, cback_s2f29) so they stay referenced while the native side may still call them. IDs are added with the += operator on the send object's vid member. The display helpers get the EC object and the name list by value.

The library renamed these types to the Prilavel prefix. That covers DshV_ValueList, DshS2F13Send, DshS2F15Send, DshS2F29Send and the nested delegate types in DshCallback. The old names no longer resolve, so the form fails at compile time, not at run time. The sibling forms have the same problem for the S2F41 remote-command types, the S2F45/S2F47 limit types and PrilavelLimitEventHandle. Those have to move together, or the project still won't build.

I'll use the new names directly instead of adding using-aliases that map the old Dsh names onto the Prilavel types. Aliases would compile, but every file would then show one name while the library documents another, and the callback signatures would read inconsistently next to the `using static ObdeLia.PrilavelCallback` import. Some names keep the Dsh prefix: DshLog, DshV, DshEC_NameList, DshS2F48LimitRspList and DshLib. I won't touch those. The display helpers such as disp_DshV_ValueList keep their method names and only change parameter types. The `using PrinoRixCs;` in the S2F41 form also goes, since the form builds against ObdeLia and DshDgvLib without it.

The vid member no longer takes `+=` for appending, so each loop calls add_vid once per entry. I expect the meaning to be the same: one ID appended per call, and when vid_count is 0 the request carries no IDs. The comment above the S2F13 loop still talks about the += operator. I need to check that add_vid really gives that one-per-call, empty-when-zero behaviour, not something else. The display helpers for the EC object, the EC name list and the remote-command request and reply now take their argument by ref. So disp_DshEC, disp_DshEC_NameList, disp_DshRCmd and disp_DshRCmdRsp calls pass ref. Their definitions live elsewhere and have to agree, which is probably already the case in the library-facing display classes.

Ownership must not move. In wait mode the name list and the S2F41 reply are disposed in the click handler only when ei is 0. In callback mode the callback disposes them whatever end_status is. The callback methods must keep the exact parameter shapes the renamed delegates expect: eqid, end_status, a ref reply list and the user parameter. The S2F13 callback takes UInt32 upara and the others take uint, which is the same type. The delegate instances stay in static fields, so nothing new can be collected early.

To verify, the first check is that the whole project compiles against the current ObdeLia. After that, a run against an equipment simulator should show these things. An S2F13 or S2F29 send with several IDs lists the same IDs in the request log as before. With vid_count 0 the request carries no IDs, or S2F15 reports "no ID setting". Both wait mode and callback mode log the reply through the display helpers. Each reply object is disposed exactly once on every path.